When the TCP connection is re-established and the user logs in again, the trading account that was logged on earlier is not logged on again. The user has to repeat the trading-account logon by hand after every reconnect. The trading account should be logged back on automatically on the new connection, so that trading continues without a manual step.

Today `LoginTradingAccount` builds a `TradingAccountLogon` message, sends it once and returns it. Nothing keeps the message, so when `MyAccount.Instance.LoginAsync` sets up a new connection, the server never sees the trading-account logon. I plan to store the last successfully built logon in a `_lastTradingAccountLogon` field, set just before sending, and resend it once the new login completes. Storing the message object itself is better than keeping the separate arguments, because the password and the account id source are then replayed exactly as sent. The argument validation still throws before anything is stored, so an invalid call never replaces the remembered account. Where the resend hooks into the login path still needs a look. It should probably run only after the user login succeeds.

The existing test sets `response` only if it is still null, so it can't tell one reply from two. I'll have the handler count each `TradingAccountLogonResponse`. The test waits for exactly one reply after the manual logon. It then calls `LoginAsync` again with the stub server's group, user and password, asserts that it returns true, and waits for a second reply.